The test that places a Match on the first prop control still carries temporary diagnostic code. It prints NGUI hit, level, window, selected-prop and PropUseArea details to the console on every run. That noise should go, leaving only the placement and its assertions.

Right now, before calling Place(PropId.Match, game.propControls[0]), the test runs EgoTool.PickNGUIObject on the control's screen position. It then prints the hit object and its parent, EgoManager.Current.CurrentLevel, GUIControl.currentWindow and UserData.SelectedProp. It also walks every PropUseArea to print its name and its parent's name. After placing, it prints the selected prop and whether the Match is still owned. None of this feeds an assertion. It just clutters the test output.

I'll delete the pick and every DBG print and leave Place and the three assertions as they are: CurrentPropId equals Match, matchTargets[0] is active, and the Match is no longer owned. The setup stays untouched, including adding the Pencil and the Unlocks scope. The hit variable is used only by the print, so it goes too. If the test is still flaky, the assertions should show it rather than console output.